On a new contract's line grid, when the Utilização drop-down list is open and the user clicks the grid's horizontal scroll bar, the list disappears but still holds the keyboard focus. Down, Down, Enter then picks a value from a list nobody can see. A click that closes the list should also release its keys.

The scroll bar does not take focus when clicked. So when it closes the popup, nothing moves the focus off the popup's list control. The list stays hidden with ContainsFocus still true, and the next arrow keys and Enter go to it. Nearby tests already check the Tipo de Contrato list's open state and Esc on an open list, where the editor keeps the keys. The Esc path probably hands focus back to the editor, and a close caused by a non-focusable control probably skips that. The fix should go where the popup's close is handled, probably in the shared cell-editor popup code. Whenever the popup closes while its list still has focus, the focus should go back to the grid or its editor, whatever caused the close. Patching only the scroll-bar click would miss other clicks that take no focus.

The test goes on grdLine's new-item row, in the UsageId cell. It shows the editor, opens the drop-down, and clicks the middle of the grid's HScrollBar. After letting the UI settle, it asserts that the active editor's IsPopupOpen is false and that the list no longer contains focus. Checking both pins the exact failure, a closed list that still takes keys.